The sentinel meaning "no position" on the text-position type `_xx___x_xx_x_x__xxxxxxx` has an unreadable member name. Callers across the codebase compare against it to detect a missing drop target, a failed lookup or an empty selection end, and that intent is hard to see. Call sites should read clearly as checks for "no position", with behaviour left the same.

The column-drag rendering code in this file builds a drop `target` of type `_xx___x_xx_x_x__xxxxxxx`. It only draws a handle through `___xx_xx_xx___xx____xx._x_x__x_____x__x___x____` when that target differs from the static sentinel `_x__x______xx___xxx__x_`. In the last-page branch, the target comes from `_____x_x_xx_x___x_x_xx__`, which probably returns the sentinel when no column fits. Nothing in that member's name says "empty" or "none". The same comparison turns up in the selection-range code, the hover explanations, the table cell completion and the organizer, and the reader has to guess its meaning each time.

I'm renaming the sentinel to `None` on the type itself rather than adding an `IsNone` property or a helper. A helper would leave two ways of spelling the same check, while a rename keeps every existing `==`/`!=` comparison and only changes the spelling. It has to happen everywhere at once, because any reference left to the old name stops compiling, including fully qualified uses through `Ixlerio._x_x_xx__x__x_xxxxx___`. Reflection or serialization by member name would still need a look. A test should confirm that the lookup that finds no column still returns `None` and draws no handle, and that range helpers still return early on `None` endpoints.